Several methods in OscilloscopeViewModel still use meaningless local names such as flag, flag2 and num. They appear in the active-oscilloscope handler, the OscilloscopeComboSelectedItem setter, BeginUpdateOscilloscopeComboSelection and UpdateStateLED. A reader has to trace every assignment to learn what a variable holds, for example whether flag2 means "there is an active oscilloscope now" or "the blink timer should run". Please give these locals names that say what they mean, so the LED blinking and the button-state bookkeeping can be understood at a glance. Behaviour must stay exactly the same.

In the handler that reacts to a change of the active oscilloscope, the code records `flag` as whether `_activeOscilloscope` was non-null before the update. It records `flag2` as whether it is non-null after the new value is read from `_oscilloscopeService.ActiveOscilloscope`. It then raises "ActiveOscilloscope" and "EndlessOscilloscopeRunning" only when the two differ. The comments explain this intent, but the names do not, so I name them `hadActiveOscilloscope` and `hasActiveOscilloscope`. The before/after contrast then shows in the comparison itself.

The `OscilloscopeComboSelectedItem` setter declares `flag` and `flag2` and passes them by ref into `BeginUpdateOscilloscopeComboSelection`. That method's own parameters are already called `buttonToggleEnabled` and `buttonClearEnabled`, and the setter later passes the same values to `EndUpdateOscilloscopeComboSelection`. I reuse those parameter names for the locals so the captured states read the same at both call sites. The same setter has `num`, which is the index of `value` in `OscilloscopeComboItems`. It is checked to be at least zero and less than `Count`, then written to `_projectService.Project.SelectedOscilloscope` as a byte. `selectedIndex` is the natural name for it. I keep the bounds check and the byte cast exactly as they are. The comment above them says the index is kept only within the byte range, but the condition tests only against `Count`. That mismatch is worth a separate look, and renaming a variable is not the place to change it.

Inside `BeginUpdateOscilloscopeComboSelection`, a local `num` that is typed bool holds `OscilloscopeToggleButtonEnabled`, next to a properly named `oscilloscopeClearButtonEnabled`. I could assign the properties straight to the ref parameters and drop the locals. I prefer to keep the two-step shape and just rename `num` to `oscilloscopeToggleButtonEnabled`, which matches its sibling. That way the property getters are still read in the same order and nothing else moves.

`UpdateStateLED` is the hardest to follow. `flag` is the LED state to show: it is true when the service state is Running, and the inverse of `_stateLEDOn` when the state is Ready. `flag2` decides whether `_blinkStateLEDTimer` should be enabled, and only Ready sets it true. I rename them `ledOn` and `blinkTimerEnabled`. With those names the comparison against `_stateLEDOn`, the notification for "StateLEDFill" and the comparison against `_blinkStateLEDTimer.IsEnabled` each read as one plain sentence. Every other state leaves both false, which turns the LED off and stops the timer. That fallthrough stays as it is.

Each rename stays within its own scope. The new names must not clash with fields or properties. `oscilloscopeToggleButtonEnabled` differs from the property `OscilloscopeToggleButtonEnabled` only in case, and C# treats those as distinct names, so that is fine. The locals in the setter share names with the parameters of the Begin and End methods, but they live in different scopes. Nothing outside this file refers to these locals, so no other code has to change.

No new tests are strictly needed, because behaviour is meant to stay identical. Existing tests, if there are any, should still hold. Otherwise it is worth pinning down a few things. The LED should toggle on each call while the state is Ready, stay on while Running, and be off with the timer disabled in any other state. "ActiveOscilloscope" should be raised only when the active entry appears or disappears, not when one entry replaces another. Selecting a combo item should store its index in the project.